The form-input item interfaces now live in their own namespace, and the Automarkt service's advertisement and count calls take an extra boolean. This Automarkt view model must compile against both changes while loading brands, models and the advert count exactly as before.

Right now SetBrandsAndModels calls _automarktService.GetAutomarktAdvertisements(0), and SetAdvertCount calls GetAutomarktAdvertisementsCount() with no arguments. SetAdvertCount then shows the count formatted with "N0", or 0 when the request fails. Two things break this. First, the form-input item interfaces are moving into the FormInputListItemModels.Contracts namespace, so this file needs that using next to the existing FormInputListItemModels one. Second, both service methods now expect a boolean. I pass false explicitly at both call sites. I would rather not give the parameter a default value in the service, because an explicit argument makes each caller decide, and the other Automarkt view model's calls still need a look in the same way.

The meaning of false should keep these two calls behaving as they do today: the first page (0) for brands and models, and the plain total for the count. The fallback to 0 on a failed count stays as it is. A test should check that both methods receive false, and that a failed count still shows 0.